The industry-pension entry form for the ZY flow keeps its working state, such as the current person number, record mode, save flags, form helper and stored data set, in static fields. Two open copies of the form overwrite each other, and leftover values carry into the next opening. Each window should keep its own state.

Right now MainInfoIndustyForZY declares personNumber, type, isAccount, isSave, personType, formInfo and oldSet as static. The constructor assigns oldSet, formInfo and personNumber. That partly hides the problem when one window is open at a time. With two windows open, the second constructor replaces the first window's person number, helper and stored row. isAccount and isSave are never reset there, so they can carry over from an earlier session. SetPageByFlag reads a null oldSet as "no stored row", so a stale or foreign data set changes what the page shows. Resetting everything in the constructor would not fix windows that are open at the same time. The state has to belong to each instance, which matches what I am doing to the MainInfo24 and MainInfo31ForZZ forms.

I am dropping this static region. The same fields must be declared as instance members once in the class, probably next to personSet and sysData in the other partial part. I still need to check that nothing reads them statically as MainInfoIndustyForZY.personNumber, the way MainInfo24's button2_Click did. I also need to check that the ZenriRa.BaseInfo using is really unused before removing it. A test should open two instances with different ids and confirm each keeps its own person number and data set. It should also confirm that a new form does not inherit isSave or isAccount from an earlier one.